Two closing problems. A second instance that is refused at start still loads its bounds and settings, and then writes them back on close, so it can overwrite the running window's saved position. A Windows log off or shutdown should close the app normally instead of hiding it to the tray. Tests should cover both cases.

Right now OnLoad calls Close() when IsApplicationAlreadyRunning is true, but the method keeps going. So the duplicate restores bounds, runs Utils.Load and loads the manager anyway. Then OnFormClosing writes Bounds to Reg and calls Utils.Save with no condition. That saves the duplicate's state over the first instance's. The close path also saves Bounds even when the form is minimized to the tray, so it can store a minimized rectangle. I'll return right after Close() in OnLoad. I'll add a _bLoaded flag, set just after Utils.Load, and make OnFormClosing save nothing unless it is set. I'll save RestoreBounds when the window is not Normal.

I also want CloseReason.WindowsShutDown to skip the hide-to-tray cancel. Two tests cover this. In the tray test, a FormClosingEventArgs with WindowsShutDown must come back with Cancel false. In the duplicate test, bounds preset in Reg must be unchanged after the second instance is disposed.